Invoice basis generation for lease contracts goes wrong in several places. Quarterly and other multi-month periods are matched to the wrong period. Weekly contracts get a wrong first month. A due day of 31 fails in shorter months. VAT percent can disagree with the VAT code on extra and reduction lines. Reduction lines with a manual correction get the wrong sign, and deletion totals do not match the generated totals. Credited log rows are picked up again. Failed saves pass silently. One-off invoice cleanup and the forecast flag use the wrong inputs. All of this should produce correct, consistent invoice bases or fail visibly.

The period lookup compares the invoice month against the start month of each period, `months_in_period * i_invcount + 1 >= invmonth`. That only works when the month is exactly a period start. With quarterly frequency, month 5 skips period 2 and lands in period 3. Month 11 falls past the last start and returns 0. Comparing against the last month of each period, `months_in_period * (i_invcount + 1)`, maps months 4 to 6 to period 2 and months 10 to 12 to period 4. The fall-through then only happens for months genuinely outside the year. `FirstMonthInPeriod` has a related gap: it only treats 0 as "start in January". Weekly frequency is -1, so it slips into the loop. I widen the guard to `<= 0` rather than adding a special weekly case, because anything non-positive has no meaningful month stride.

The payment date builds `new DateTime(invoiceyear, month_due, day_due)` directly. Any day_due past the last day of a short month throws. Clamping to `DateTime.DaysInMonth` keeps the customer's intent, "end of month", without rejecting the contract. It also handles leap years naturally.

The VAT percentage subquery for leaseadd and leasesub uses a two-level fallback that skips `leaaddtype.invvat_code`. Meanwhile the `credit_invvat_code` column beside it uses the three-level chain. So a line can show one VAT code and the percent of another. Reusing the exact same nvl chain in the subquery is the simplest way to keep them in step. For leasesub the amount is negated when positive. But a correction amount is probably entered already with its intended sign, so the flip should apply only when no nonzero correction exists. The deletion total (`slettebelop`) never applied the flip at all, so deleting leasesub lines subtracted the wrong sign. It needs the same rule, otherwise totals drift after a regenerate.

Several failures are swallowed. `UpdateOneContract`, `HelpClasses.UpdateTable` and `InsertIntoTable` all return a message string that is ignored. I check for "OK" and throw `DatabaseException` otherwise, so the surrounding transaction handling sees the failure. This is better than logging and continuing, because a half-written leaout/leaoutdet pair is worse than no invoice basis. I still need to confirm each of these helpers really returns "OK" on success, or this will throw on good runs. The lealog read also picks up credit rows. Filtering on `isyNvl(credit_flag, 0) = 0` treats a null flag as not credited, which matches existing data.

In the one-off invoice routine, the cleanup of existing extra lines tests `v_lealease_id` before it has been assigned from `in_lealease_id`. So it acts on a stale or empty contract id. I assign it at the top. The stored procedure's `inv_forecast` is driven by `b_generated`, which is an outcome rather than the request. It should follow `b_generateinvoice`. `b_generated` should be set true once the row count grows. The sibling Invoicing code has the same two defects and gets the same treatment, so both paths agree.

Tests should pin down the following. A quarterly period lookup for months 1, 3, 4, 5 and 12 should give periods 1, 1, 2, 2 and 4. `FirstMonthInPeriod` with -1 should return 1. A day_due of 31 in February should give the last day of February. VAT percent should match the chosen code when only leaaddtype has one. A leasesub line with a positive correction should keep its sign in both the generated and deleted totals. A failing save should raise. A rerun for a contract should clear that contract's one-off lines, and should not clear another's.